The allocator, iterator and helper wrappers in Module1 are full of casts that do nothing. Return statements cast a pointer back to the type it already has, as in returning `(std.ev.ex*)(iterator)` from a method typed to return `std.ev.ex*`. Several `MaxSize` overloads wrap a `ulong` literal in `(ulong)((...))`. This noise makes the code harder to read and review. It also hides the casts that actually reinterpret memory, because those look the same as the meaningless ones. I'd like these identity casts gone, with behavior left exactly as it is.

Many small wrappers in Module1 end by returning a local or a parameter through a cast to the type it already has. Examples are `IncrementFieldIterator`, `IncrementSubfieldIterator`, the `Allocate` overloads for the node and element types, both `AddOffset` overloads, `IncrementTreeIterator`, both `UninitializedMove` overloads, both `CheckedBase` overloads and `GetContainer`. In every one, the local is declared with the exact pointer type the method returns, or the parameter already has that type. The cast therefore never changes anything. The `MaxSize` overloads for `std.ey`, `std.fe` and `std.mu` assign a `ulong` literal to a `ulong` local through `(ulong)((...UL))`. The literal is already `ulong`, so that cast does nothing either.

Leaving these in place has a real cost. This file also contains casts that do real work. `CheckedBase` reads through `*(long*)(_It)` and turns the result into `sc_Subfield*` or `sc_Field*`. `GetContainer` does the same thing to produce a `std._Container_base_aux*`. `IncrementFieldIterator` passes `iterator` to `erg` as `std.ev.ew*`. A reader has to check each cast to tell which kind it is. If I strip out the identity ones, the casts that remain are all meaningful.

I am limiting this pass to casts where the source and target types match exactly. That means the return casts and the literal casts, and nothing more. I will not touch argument casts such as `((std.ev.ew*)(iterator))` in the call to `erg`, or `((std.ee*)(iterator))` and `((std.ef*)(iterator))` in `AddOffset`. Those change the pointer type at the call site, so removing them would either fail to compile or change which overload gets picked. The reinterpreting loads in `CheckedBase` and `GetContainer` stay exactly as written. Only the redundant cast on their final `return` goes.

I also considered going further. I could fold the locals away and return the call result directly, as in `return eul(_Count, 0)`. I could simplify the `if (0UL < count)` branches in `MaxSize`, where the constant always passes the check. I am not doing either. The named locals (`node`, `subfield`, `field`, `tree`, `aux`, `end`) make the code easier to read. The doc comment on `MaxSize` describes the guard that replaces a non-positive count with 1, and I'd rather the code keep matching that text. Both of those are separate decisions, and neither belongs in a pure cleanup.

Pointer identity casts in C# compile to nothing, and a cast on a `ulong` constant of the same type is folded at compile time. The emitted IL should therefore be unchanged, and the observable behavior certainly is. One thing to check is that none of these methods return a type that is only an alias or near-duplicate of the local's type. The declarations show the local and return types are spelled identically in every case, so the types match. Nothing outside this file needs to change, because the signatures stay the same.

A behavioral test can't tell a no-op cast from its absence, so the main check is that the project builds cleanly. Beyond that, a test should cover a few of these wrappers. The `Allocate` overloads should return exactly the pointer the underlying allocator gave back. `CheckedBase` should return the pointer stored at `*_It`. `MaxSize` for `std.ey`, `std.fe` and `std.mu` should return 177372539170284150, 135637824071393761 and 256204778801521550 respectively. Those values tie down the literals I am editing.